Opening a composite model in the GUI does nothing useful today, because no document view is registered for it. Users want to open a composite model and see its sub-models laid out in a designer diagram, one box per model, that updates when a model is added.

The GUI builds its document view list from the enabled plugins: each plugin's view infos go into DocumentViewsResolver.ViewInfos, and its property infos are collected as well. CompositeAcitvityDesignerViewProvider exists in the model designer namespace, but its GetViewInfoObjects just does yield break, and nothing registers it. So OpenView on a CompositeModel finds no designer. I make the provider yield a ViewInfo for CompositeModel to CompositeModelDesigner and register it in the GUI after the loop over plugin view infos. The unclear name "Acitvity" is left as it is.

Registering it after the plugins is deliberate. A plugin that ships its own view for its own composite-model type should win, and the generic designer only fills the gap. Putting the provider inside a plugin would hide it when that plugin is disabled. The test should open a composite model with two activities and check that the active view is the designer with one ModelShape per model, in order. It should then add a third activity and check that a third shape appears and points at that model.